A member declared as a nullable flags enum (for example `MyFlags?`) is not treated as flags, while the same enum declared as non-nullable is. Nullable flags enum members should be recognized as flags too, so they get the same flags handling as their non-nullable form.

When the attribute data is read, `_isFlags` is set from `attr.IsTypeOverrideFlags`, or else from `type.IsEnum` together with a `FlagsAttribute` lookup on `_nonNullableType`. The two halves of that check look at different types. For a nullable enum, `type` is probably `Nullable<T>`, which is not an enum, so `type.IsEnum` is false and the `FlagsAttribute` lookup never runs. The member ends up not marked as flags, even though `_nonNullableType` is the real enum and carries the attribute.

The fix is to test `IsEnum` on `_nonNullableType`, so both halves check the same underlying type. For a non-nullable enum, `_nonNullableType` is most likely just `type`, so that case stays the same. The `IsTypeOverrideFlags` path is left alone. A test should check that a nullable `[Flags]` enum member now reports flags, that a nullable enum without `[Flags]` does not, and that non-nullable cases behave as before.